The material tree's icon converter no longer compiles against the reorganised shared libraries. The localization namespace is now under the product's root namespace, and the old image helper for turning resource images into WPF image sources has been replaced. The converter needs to build again, and each node type must keep showing the same icon as before.

Today the converter imports the bare Localization namespace and calls ImageHelper.ConvertToImageSource on the image returned by MaterialResources.GetImageThree, GetImageOne or GetImageTwo. Which one it uses depends on the NodeType: None, Folder, or Item and any undefined value. The string table now lives in WELBETOR.RalreRio.Localization, so the old using no longer resolves. The conversion routine is now ImageConversion.ImageSourceExtensions.ToImageSource. I'll change the using and call that method fully qualified. This matches what the tree view itself now does for its favorite images. I'm not adding a using because that could make names ambiguous.

The switch logic stays exactly the same. Item and default still share the item icon, and a fresh image source is still built on every call. Other files that change with this one need the same imports updated. That includes the other converter and the select-materials dialog, which also switches to a resolver and to ShowMaterial. A test should check that each NodeType, including an out-of-range value, maps to its same resource image.